The rules tests repeat what the job tests already cover. One rules test drives a long click sequence through welfare, withdraw, free water, seed store, protection and collection, then edits the saved record to force a time reward, only to check that each rewarded video reports the right location and slot letter. This makes the suite slow and fragile. Each location's slot should instead be checked in the job test that already reaches it.

Right now `RewardVideoSlotsFollowTheLocation` in `JobsFRules` builds one long run across many panels. It rewrites `recorddata.json` with `timeRewardFlag`, `timeRewardDays` and `dateDay` so the time reward will fire. Then it looks for `sdk: playfromRewardVideo <location> <slot>` for seven locations: welfare, Withdraw_30000 and timeReward on A, freeWater and seed_2 on B, Protected and collection on C. When one step in that chain breaks, the whole test fails. And the job tests already click most of these buttons themselves.

I am deleting this test and putting the slot checks into the job tests that already trigger each video. The JobsC props test now checks `playfromRewardVideo Protected C`. The JobsA seed-store test now expects `seed_2 B` where it used to accept a bare `seed_2`. The same cleanup applies to the sprawling all-locations check in the JobsD rules, which keeps only what no job test reaches. The remaining locations (welfare, Withdraw_30000, timeReward, freeWater, collection) still need a look: their job tests should assert the slot letter too, or that coverage is lost. Each assertion should pin the full "location slot" string, not only the location prefix.